On the fee desk's other-fees grid, the total, discount total and each row's Final Amount come out wrong in two cases. When one ticked row's discount is larger than its amount, every ticked row after it is also left out of the totals and keeps a stale Final Amount. Only the bad row should be skipped. Under Mono, the loop over the grid fails on rows whose Select tick was never set. Whether a fee is charged should not depend on row order or on the runtime, so the totals must be right in both cases.

The totalling loop walks every row of dgvOtherFees and decides whether a row is selected by passing the Select cell's FormattedValue to Convert.ToBoolean. On Windows an untouched check cell formats as false. Under Mono an unset tick cell formats as DBNull, and Convert.ToBoolean probably throws on that instead of returning false. After the selection test, the loop reads Discount and Amount as num2 and num3. If num2 is greater than num3 it breaks, which ends the whole loop. So Total, TotalDis and the Final Amount of every later row depend on where the bad row sits in the grid.

For the selection test I want to read Value and treat the row as ticked only when Value is a bool and is true. Null, DBNull and false all then mean not selected. That needs no formatting step and no conversion that can throw. I could special-case DBNull on FormattedValue instead, but Value is what the checkbox actually stores. For the excess-discount row, I want to skip it rather than stop. Changing break to continue does that: the row adds nothing to the totals and keeps its old Final Amount, and the rows after it still count. I am not clamping the discount or zeroing the row, because that would be a different rule than the one the existing comment describes.

Two smaller things go with this. The other-fees query selects DISTINCT of1.FeesID without an alias, unlike of1.Discription and of1.Amount. I want to alias it AS FeesID so the result column is named FeesID whatever the provider does with a qualified name under DISTINCT; code that looks up that column probably relies on the plain name. The using for SM.Class.Utility looks unused in this file, so I drop it, but a build must confirm nothing here still resolves through it.

A test on the fee desk should set up three ticked rows with the middle one's discount above its amount. It should check that Total and TotalDis include the first and third rows and that the third row's Final Amount is updated. A second case should leave the Select cell unset on some rows and confirm those rows are treated as unselected without any exception.